The sales report code no longer matches the alignment enum on zFormatStr. The centring member it uses, TipoAlineado.Centrado, is probably gone, and the member to use is now TipoAlineado.Centro. This report builds a ticket-style listing with a centred company header, centred section titles for the tax breakdown and the payment methods, and a centred closing line. It should compile again and print exactly as before. The other SalesReports3 parts and CashCountReport use the same call and need the same treatment, so the whole reporting layer builds together.

Today this report calls zFormatStr.sString with VarTrabajo.Ancho as the width and TipoAlineado.Centrado as the alignment, and sends each result to zClsImp.EscribirTexto. When ParamNombreEmp is not empty, it prints four centred lines: ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp. After that it prints a blank line. Two section titles are also centred: Traduc(6121) joined with the currency text monedero for the tax breakdown, and Traduc(6125) for the payment methods. The closing Traduc(5900) line, printed after the loop, is centred too. Every one of these depends on that single enum member.

The cause is a naming mismatch, not a logic fault. The alignment enum probably now exposes the centred option as Centro, so each reference to Centrado is a compile error. The sibling SalesReports3 parts and CashCountReport fail for the same reason. CashCountReport reaches the enum through the fully qualified CapaUtil.zFormatStr, but it uses the same member name.

I could put Centrado back on the enum as an alias with the same value, and leave the callers alone. I'd rather not. Two names for one alignment would invite the old spelling back into new code, and the reports would stop agreeing on which name to use. Renaming the callers is a mechanical change of one identifier per call site. It leaves the arguments, the width and the surrounding flow alone, and all the reports end up on the same name. Nothing else in this file needs to change. The lines that build sIVA, with the column spacing hard-coded, are not centred and stay as they are.

The edge cases are the ones sString already handles, and I am not touching them. The address, town and NIF lines still print when they are empty, because only the company name is checked. The tax and payment titles and the closing line print whatever Traduc returns, with monedero appended to the tax title, centred to VarTrabajo.Ancho. Centring should only give the old output if Centro carries the same meaning Centrado had. I still need to look at the enum and at sString to confirm that Centro is the centring case and that no other member was renamed. I also need to search the project for any remaining Centrado use, including TipoAlineado references reached through other qualifications, so nothing is left broken.

A test should pin the output rather than the name. For a fixed width and a fixed company name, header line, and section title, the text written by EscribirTexto should be padded evenly on both sides. It should match what the report produced before, for an odd-length string and an even-length string, and for an empty parameter. A solution-wide build is also a check in its own right here, since any missed Centrado reference shows up there.